The "new task" check currently flags every task modification record ever made, plus any up to three days ahead, so old tasks keep showing up as new. Only records modified within the last three days should count. Separately, the task query that computes the delegation type passes the wrong parameter name into its SQL, so that column cannot be computed correctly.

In SelectNewTask, the condition is DATEDIFF(d, today, ModifyDate) <= 3. With today first, any past ModifyDate gives a negative number, so every historical record passes, and the existing comment even gives that as its example. The intent is "recent", so I swap the arguments to DATEDIFF(d, ModifyDate, today) and rewrite the comment to match. Now a record from ten days ago gives 10 and drops out. One from exactly three days ago gives 3 and still counts. Future-dated records give negatives and still pass. I keep that because the condition only has an upper bound and I am not adding a lower one. A test should insert records 0, 3, 4 and 10 days old and expect only the first two back.

In the query around the delegation type, the SQL calls fnCRM_GetMyTaskDelegationType with @creatorTypeID. The method probably binds the employee type as @chvEmployeeTypeID, so I reference that name instead. I still need to check that the parameter really is added under that name on the command, and that no other statement in the file relies on @creatorTypeID. A test should load tasks for an employee and check that DelegationType is filled in.